Adding a note to an OS's history in the OS editor (ordemservicoe) does not reliably store the moment it was written, because the date text depends on the machine's regional settings. The note should always be saved with its correct date and time, whatever the locale.

When the user types a note in TextBox2 and confirms, the editor builds an insert into historico by concatenating now1 straight into the SQL. now1 is probably a Date, so VB renders it with the current culture. On a Portuguese machine that gives day/month order, and under Mono or another locale it may differ again. The database expects an ISO-style datetime literal, so the data column can end up wrong, zeroed, or the insert can fail, depending on server mode. Only the data value has this problem. The other values are plain text.

I'll format now1 explicitly as "yyyy-MM-dd HH:mm:ss" where it is concatenated. This is the smallest change that makes the literal culture-independent without reworking how banco.EXECUTAR_COMANDO is used. Other places in the project that concatenate dates into SQL probably need the same look. A test should add a history note through the editor and assert that the historico row's data is today's date with a plausible time, and that carregaobs then lists the note.